Numbers in Arabic-script text come out scrambled. This happens when they use Persian/extended digits (۰–۹) or the Arabic decimal and thousands separators (٫ ٬). A value like "۱۲٫۵" should keep its left-to-right digit order inside right-to-left text, the same as Western and Eastern Arabic digits already do.

Right now `ArabicShaper.Classify` treats only U+0660–U+0669 as `Dir.L`. Everything else that `IsArabicAny` accepts is `Dir.R`, except a short list of neutral punctuation that includes U+066A. So the extended digits U+06F0–U+06F9 and the separators U+066B/U+066C are classed as strong RTL, and a Persian number breaks apart in `VisualOrder`. `IsDigit` has the same gap. The plugin's `IsLtr` and its own run typing also recognise only U+0660–U+0669, so in that path the separators count as Arabic (A) rather than neutral.

I'll widen the digit ranges in all three places. I'll make U+066B and U+066C neutral, the way U+066A already is, rather than LTR. That way they join a number run only when both neighbours are digits, which matches how '.' behaves in "12.5%". The tests should pin the visual order of "ج ٣٫٥" and "ج ۱۲٫۵". They should also pin that the plugin's text setter keeps "۱۲٫۵" intact after a shaped word.